The Android scanner integration code has small readability problems. The default intent category is written out as a raw string literal, and the scan receiver converts a value that is already a string with a redundant ToString. Across the Droid project, several names are misleading. The code should be cleaned up without changing any behaviour.

In the receiver, IntentCategory is the literal "android.intent.category.DEFAULT". That value is exactly what the Android binding's Intent.CategoryDefault holds, so I'll use the framework constant, as I'm doing in the IntentClass definitions for NEWLAND and ZEBRA. The registered category stays identical, so the broadcast filtering should not change. In the scan handler, scan_label is probably already a string, since the assignment to data compiles without conversion. That makes scan_label.ToString() redundant, so I'll assign it directly. If scan_label could be null, the old call would have thrown there, and now null would flow into StatusEventArgs instead. I should check whether it is guarded earlier.

The same pass renames misleading locals elsewhere. The SET_CONFIG key becomes setConfigExtra, the SendDataWedgeIntentWithExtra parameter becomes action, the apk file path becomes apkPath, and the install intent becomes installIntent. These are pure renames. A test should confirm that a DataWedge broadcast with that category still arrives, and that the scanned text and label type reach the event unchanged.